The test helpers poll the simulation in separate places, and each does it a bit differently. One place asserts until a deadline, one spins and then asserts, and the ball-cannon and arm tests use their own helper that returns a bool. I want one shared way to wait on a condition so the simulation tests behave the same and are easier to maintain.

Right now Sim.Until loops with a 10 ms sleep and asserts inside the loop once the 5-second deadline passes. Sim.Eventually spins until either the value matches or the deadline passes, then asserts equality. Separately, SimAssist.Until returns a bool: it polls every 20 ms for a configurable number of milliseconds and checks once more after the deadline. That last check matters because a condition can become true during the final sleep. I'll build a single bool-returning Sim.Within with a millisecond parameter defaulting to 5000, polling every 10 ms with the same final recheck. Then I'll write Until and Eventually on top of it.

I'm not keeping SimAssist.Until, because callers need the bool in places like New and the range test that compares with Assert.Equal. So every call site in the cannon and arm tests moves to Sim.Within, keeping their 2000 and 1000 ms timeouts. Until keeps its "timed out waiting for" message. A test should show that a condition becoming true right at the deadline still counts as true.